The dialog's designer code, in the BOSConfig.Editors.Theme.Config namespace, is cluttered with redundant casts. The Anchor assignments for buttonAdd, buttonCancel and buttonAddPlus cast to AnchorStyles twice. The form's Icon is cast to Icon twice. The theme value reference branch casts a property name to string when it may already be a string. This noise makes the code harder to read and tends to produce analyzer warnings. Please tidy these spots so each value is cast at most once, or not at all where no cast is needed. Runtime behavior, layout and dialog results must stay exactly as they are.

Three buttons, buttonAdd, buttonCancel and buttonAddPlus, get their Anchor from an expression that casts Bottom | Right to AnchorStyles and then casts the result to AnchorStyles again. The form Icon is loaded with resources.GetObject("$this.Icon") and wrapped in two Icon casts. In the reference-handling method, the ThemeValueReference branch passes (string)themeValueReference.PropertyName to SelectCMObjectProperty. Every one of the duplicated casts is an identity conversion on top of another conversion, so the code compiles and runs the same whether or not they are there.

For the anchors and the icon, I drop only the outer duplicate and keep a single cast. The OR of two AnchorStyles flags is already AnchorStyles. GetObject returns object, so the Icon cast is still required. I leave the extra parentheses in place. They mirror the usual WinForms designer formatting, and removing them would only add churn to code the designer may rewrite later. Because a one-cast form matches what the designer normally emits, the code should also survive reopening in the designer.

The string cast is the one I need to verify before removing. I am relying on PropertyName being declared as string on ThemeValueReference, and I still need to check that declaration. If it were object or some custom type, dropping the cast would either fail to compile or change which SelectCMObjectProperty overload gets chosen. So I will confirm its type, and check whether other overloads of that method exist, before I take the cast out. If there is an implicit conversion operator rather than a string property, the cast has to stay.

No behavior changes, so there is nothing new to test in a unit-test sense. A clean build plus a quick check is enough. Opening the form should show the icon and keep the three buttons pinned bottom-right on resize. Choosing a theme value reference should still select the matching property. The other files in this cleanup probably carry the same double-cast pattern and get the same treatment.